The patient list drops every patient who has no album, or whose album has no photos. This means a newly added patient never shows up in the picker. The list should include every patient, with their album and photos attached when they exist.

Today GetPatientsWithPatientAlbumGraph builds its query with two right joins: Patient to Album on PatientId, then Album to Photo on AlbumId. A right join keeps the rows of the joined table, so the result is driven by photos. A patient with no album, or with an empty album, never appears, which the summary comment openly admits. That is wrong for a method that feeds the patient picker. Switching both joins to left joins makes Patient the driving table. Patients without an album then come back with ThePatientAlbum null, and albums without photos still come back. I keep the join conditions and navigation selectors as they are.

Callers now have to tolerate a null ThePatientAlbum and an empty Photos collection. That needs a look wherever the album is dereferenced. QueryToEntitiesRelationship probably has to handle rows with null album and photo columns when it builds the graph. I'll update the summary comment to match. A test should cover a patient with no album, a patient with an album but no photos, and one with photos. It should assert that all three appear, each exactly once, with the album and photos filled in as expected.